When a transaction is open on the data-access class, the methods that return a data reader still run their command without that transaction. Provider commands then fail, or read outside the pending work. Reader calls made inside a transaction should take part in it, as the other calls do.

Both ExecuteReader paths in this file end the same way. One opens `_conn` only in its own branch, and the other, taking a `CommandBehavior` `bhf`, always sets `cmd.Connection = _conn`. Then each sets `CommandTimeout` to 0 and runs the reader. Neither sets `cmd.Transaction`. When `mIsBeginTransaction` is true, the command runs on the connection that owns `mTransaction` but is not enlisted in it. ADO.NET providers usually reject that, or the reader cannot see uncommitted rows. The fix is to assign `cmd.Transaction = mTransaction` when `mIsBeginTransaction` is set, right before the timeout. I won't open a separate connection, because that would lose the uncommitted data. The sibling provider classes have the same reader paths and need the same guard. I'll change each one and update the comment in one of them that says the reader cannot be used inside a transaction.

In the first method, the connection is set only in one branch. If the caller passes a command already bound to some other connection, enlisting it in `mTransaction` will probably fail, so I still need to check how that branch behaves. Tests should begin a transaction, insert a row, and read it back through both overloads before commit. They should also confirm that with no transaction open, `Transaction` stays unset.